Exporting a GEDCOM file in the Kstableau format loses or mangles much of the family and individual data. Divorce, marriage bann/licence, marriage date and notes, family type, husband/wife notes, adoption, birth, burial, christening/baptism, death, occupation and FAMC/FAMS notes are not converted the way the other output formats treat them. Aliases vanish. A marriage TYPE line is processed twice. Only the first family in a file gets its marriage type placed. The Kstableau export should handle these records like the other exporters so users get a complete, correct file.

The main loop of the Kstableau exporter is a Select Case on the record path. For families it recognises FAM MARR, FAM MARR TYPE and FAM CHIL NOTE and little else. Divorce date, note and place, MARB, MARL, marriage date and notes, the family NOTE, FAM TYPE, and the husband and wife NOTE lines never reach the specialised routines the project has for them. They probably fall through to the default branch and come out unconverted. On the individual side the situation is the same for ADOP with its DATE and PLAC, BIRT, BURI, CHR and BAPM subrecords, DEAT, OCCU and the FAMC and FAMS notes. The result is an export that is much thinner and less faithful than the other output formats produce from the same input.

Two of the current branches are plainly wrong. "INDI ALIA" has an empty body, so the record is neither copied nor converted and j does not move; the alias simply disappears. "FAM MARR TYPE" calls proc_fammarrtype and then recnochange. That handles the same input line twice and probably emits a stray extra record. I will route ALIA through proc_alia, passing fsname as that routine needs, and drop the extra recnochange after proc_fammarrtype.

The flags are a further problem. BIRT and DEAT lines do not set birtfound or deatfound in this dispatch, so whatever end-of-individual logic reads them cannot know an event was present. I will set them on the bare INDI BIRT and INDI DEAT cases and still copy the line with recnochange, mirroring how FAM MARR sets marfound. typset is set only when it is zero (If typset = 0 Then typset = -j). The per-family reset in proc_endfam clears marfound, isfam and numfamnotes but not typset. So after the first family it keeps a stale position, and every later family's marriage type is tied to the wrong output index. Resetting typset to 0 alongside marfound fixes that.

I prefer adding explicit cases that reuse the existing helpers over writing Kstableau-specific conversion code. The phpgedview exporter is gaining several of the same cases, such as FAM DIV PLAC, FAM TYPE and the FAMC and FAMS notes, with the same helper names. Keeping the modules parallel means one fix to a helper benefits both. For MARB and MARL I use the _ald variants, and proc_fammarl_ald takes False like the pgv version does. Where two paths share a treatment I list them together in one Case: CHR/BAPM DATE, CHR/BAPM NOTE, FAMC NOTE/PEDI, and MARR NOTE with the family NOTE. I still need to check that every helper advances i and j consistently with the rest of this loop, since some existing branches here append to recsout(j - 1) without advancing.

Order inside the Select Case is irrelevant because VB matches on exact strings. The cremation branches also stay as they are: they append to recsout(j - 1) with no separator and keep j where it is. I should confirm that "INDI ADOP" as a bare case does not upset the existing "INDI ADOP TYPE" handling, and that OCCU handled via proc_Occu keeps its DATE and NOTE children reachable for the following cases.

Tests should export a small file with two families, each with MARR and MARR TYPE, and check that both types land in the right family and appear once. They should also check that an ALIA line survives export. An individual with BIRT, DEAT, BURI and CHR subrecords should come out converted, with the end-of-individual output reflecting the birth and death flags. Divorce, MARB/MARL and husband/wife notes in a family deserve one case too.